The help test suite only checks that every listed help page has an HTML file shipped under Help. Nothing checks that a UI control can be tagged with its help page ID and help group and read them back. Without that check, context-sensitive help from controls could break unnoticed.

The existing test in the suite checks that 13 page names each resolve to a file under the Help folder beneath the app's base directory. That covers the content side. It does not cover how a control gets tied to a page. NGHelpProvider exposes attached properties for this, HelpPageIDProperty and HelpGroupProperty, with static setters SetHelpPageID and SetHelpGroup, and none of them is exercised. If a registration used the wrong owner, name or value type, the error would only show up at runtime, when help is invoked on a control.

I am adding a fact test with no UI. It creates a plain DependencyObject, sets a page ID such as "HLP10080" and the HelpGroup.FirmwareLink group through the static setters, then reads both back with GetValue on the public property fields. Reading through GetValue, rather than through matching getters, pins down that the setters write to exactly those registered properties. The test needs a using for System.Windows, and the test project probably needs to reference the WPF assemblies, which I still need to check. A bare DependencyObject should not need an STA thread or an application window.